The server class does not build cleanly because the bare name `ISite` in its interface list is ambiguous. More than one `ISite` is in scope, and `System.ComponentModel` is imported in several of its partial files. The interface list should unambiguously name the site interface from the shared ACCS interface contracts, so the server compiles again.

The server is a partial class spread over many files. Each part repeats the long interface list, and each list contains `ITimeKeeper, ISite, ILprServer, ...`. Several parts also import `System.ComponentModel`, and that namespace has its own `ISite` type. `Brarenix.Musketeer.Shared.ACCSInterface` exposes the `ISite` we actually implement. With both namespaces imported, the compiler cannot resolve the bare name. I could alias it or drop the ComponentModel import, but parts like this one probably need other ComponentModel types, so removing the using is risky.

Writing the fully qualified `Brarenix.Musketeer.Shared.ACCSInterface.ISite` in every partial declaration is the smallest fix that does not depend on each file's usings. It also keeps every part declaring the same interface. I need to make this edit in every part, including ones not yet touched, or a stray bare `ISite` will keep the build broken. A successful build with each site member still bound to the ACCS `ISite` is the real check.